The appointment sync handler still calls the item-update routine by its old GARRETEC name. The add-in is moving to Cicero naming, so the handler must call the Cicero-named routine. Otherwise the build breaks, or calendar items stop syncing their dossier id.

When the "isEnabled" registry setting is true, this handler calls UpdateGARRETECItem. It passes the item's EntryID, Start, End, the constants 1, 0, 0, the primary address from GetUserPrimaryAddressByObject, the location and body, and False. It then checks that the returned string is non-empty and contains "|", and takes the first segment as the dossier id. The update routine is probably being renamed to UpdateCICEROItem, in line with the Cicero naming that appears elsewhere, such as the CiceroWebIO namespace. If so, this call points at a name that no longer exists.

I only change the call target. The arguments stay the same, and so do the "|" split and the handling of strDosId. I prefer this to keeping an alias under the old name, because an alias would leave two names for one routine. I still need to search the project for other callers of UpdateGARRETECItem and confirm the renamed routine keeps the same signature and return format. A test should save an appointment with syncing enabled and check that the first "|" segment of the result still arrives as the dossier id. It should also check that an empty result, or one without "|", still skips the dossier-id handling.